Stage loading in StageMgr has two problems. When a non-forced load is refused because another load is already running, it still overwrites the recorded target stage. When no StageInst is registered for the scene, the load aborts but stays marked as loading and the loading window stays open, so every later non-forced load is refused. Refused loads should leave state untouched, and a failed load should fully reset.

At the start of LoadStage_CO the target stage is written to toGameStage before the isLoading busy check. A non-forced call that arrives mid-load is refused, but it has already replaced the target of the load in progress. That running load, or code that reads toGameStage, then sees the wrong stage. The fix is to write toGameStage only after the busy check passes. Forced loads still skip the check and overwrite it, which is how overlapping forced loads behave today. The second bug is in the branch where inst is null. It logs an error and yields break, but isLoading was set to true earlier and is only cleared at the normal end. The flag stays set and all later non-forced loads are refused.

I'll clear isLoading in that branch and call LoadingWindow.Close(). The window is presumably opened earlier in the routine; I still need to check that Close is harmless if it never opened. Adding a finally block would cover every exit, but a coroutine's finally is skipped if it is stopped mid-suspension without the iterator being disposed, so the explicit reset is clearer. The stale-comment notes need updating as well. Tests should check two things: a refused call leaves toGameStage unchanged, and after a load with no registered inst, a following non-forced load is accepted.